The financial transaction service contract won't load. Its four LogInformation overloads all end up with the same WCF operation name, and WCF refuses to build a contract with duplicates, so the service can't be hosted and clients can't use it. All four variants need to stay callable by remote clients. The first one should keep its current operation name so existing callers don't break.

The interface has four LogInformation overloads: sourceType as a string or as ServiceItemData.SourceTypeEnum, each with and without a ResultAudit. Every one of them has a bare [OperationContract()]. WCF derives the operation name from the method name by default, so all four come out as "LogInformation" and contract validation fails. The doc comment above them already says the overloads need distinct Name values to be accepted.

I can't rename the methods, because C# callers of the interface depend on the overloads. Dropping an overload would lose functionality. So I'll set an explicit Name on three of them: LogInformationWithAudit, LogInformationByEnum and LogInformationByEnumWithAudit. The string-only variant keeps the default name, which keeps its wire contract as it is. I'll also reword the comment so it describes the disambiguation rather than the rejection.

Generated client proxies or configuration that refer to these operations probably need to be regenerated or checked. A test should open a ServiceHost or ContractDescription for this interface without errors and assert the four distinct operation names.